The curve-sheet reader copies mortality and projection tables through field names that say nothing about what they hold. Names like LowerBound, UpperBound, Values, ColumnLowerBound and ColumnUpperBound give no hint that the limits are ages and calendar years, or that the array holds rates. This file needs to read the table records by their actuarial meaning, so the loaders can be checked against the data they copy. Behaviour has to stay exactly the same: the same age ranges, the same year columns and the same values.

Today the reader handles a named table in three places. In mode 1 it looks up the table index, starts at the record's LowerBound and copies Values into a local array sized to UpperBound. In mode 2 a built-in table is tried before the named range: it fills input.BaseProbabilities and sets input.MaxAge from UpperBound. The projection branch reads SecondaryHeaders for a two-dimensional rate matrix when input.Method = 2. Otherwise it reads PrimaryHeaders into input.Rates. Every bound is an age or a year, but nothing in the names says so.

The shared record structure in the global-state module is being renamed to domain terms, so this file has to follow. ProfileRecord now has MinAge, MaxAge, Rates, MinYear and MaxYear. The mapping here is direct. LowerBound becomes MinAge, UpperBound becomes MaxAge, Values becomes Rates, and the column bounds become MinYear and MaxYear. The same goes for IsNonNegativeRate, which only checks value >= 0. It is probably used to validate a starting age, so I rename it IsValidStartAge and leave its body alone. I could keep the old names as aliases or wrapper properties, but a Structure with Dim fields doesn't allow that cleanly, and two names for one field would be confusing. A plain rename is simpler.

The semantics must not move. Entries below MinAge still keep their default value, because the arrays are sized to MaxAge and filled from MinAge upward. For Method 2 the matrix is still sized (ageHigh, colHigh), and input.Offset is still set to colHigh, which is now MaxYear. The loop variable i is first set to MinAge and then used as its own For start. That looks odd, but I am not changing it. Other callers of the renamed fields and of IsNonNegativeRate need a look across the project, as do any call sites that break once the old function name is gone. Two other places already show the same rename: the report writer uses Records(1).Name, and Config fields are now IntervalIndex and ExistRange.

A test should load a known built-in table in mode 1 and in mode 2. It should confirm that the array length equals MaxAge + 1, that entries below MinAge are zero, and that the copied rates match. For the Method 2 projection it should check the matrix dimensions and that Offset equals MaxYear. For the other projection method it should check the Rates copy. The renamed predicate should accept 0 and reject negative values.